The cluster point editor stops building once Points.Add returns the object ids of the points it created and no longer returns SurveyPoint objects. The editor needs to accept that result so it still adds each edited point and still reports "DS> Error Adding Point" when one fails.

In PntEditClusters, each grid row becomes a SurveyPoint, CrtPnt. It is wrapped in a one-item TmpLst and passed to Points.Add(TmpLst, True, ""). The code stores the result as a List(Of SurveyPoint), so it no longer compiles now that Points.Add hands back a List(Of ObjectId). The only thing the loop does with that result is compare CrtLst.Count to TmpLst.Count and echo an error if fewer came back. So the smallest fix is to retype CrtLst as List(Of ObjectId) and update the comment to say it holds ids. The count check keeps working unchanged. PntAddDialog already has the same retyping for AddPnts, and any other caller of Points.Add probably needs it too and still needs a look.

Nothing else in the loop needs the created points back. The point's name for the message comes from CrtPnt.Point, not from the result. A test should confirm that a valid row adds the point with no echo, and that a failing row, such as one with a duplicate name, echoes the error and the loop moves on to the next row.